A CodingArea built with the public parameterless constructor has no script manager. Reading EnableClientScript, or anything else that uses the script manager, then throws. Both ways of creating the control should work the same, so that ordinary page markup can use client-script features without crashing.

At present only the protected internal CodingArea(bool dummy) constructor creates m_ScriptManager. The public constructor sets TextMode to MultiLine and initialises m_DisabledCanEdit, m_FollowsRightEdge and m_FollowsBottomEdge, but it leaves the manager null. The EnableClientScript getter calls m_ScriptManager.GetEnableClientScript(this.ViewState) directly, so it throws for any instance made the public way. The existing comments even admit this. Markup-created controls probably go through the parameterless constructor, so this is the common path, not an edge case.

I could add null checks in each accessor, but that would spread the problem into EnableClientScript, ScriptMgr and any other user. Creating the manager in the public constructor, with the same "h" NamespacePrefix, fixes it once. I should check that the dummy constructor uses the same prefix and settings, so the two paths match. Both comments need rewording to say that both constructors create the manager. A test should build the control with the public constructor and read and set EnableClientScript without an exception.